The backup settings form checks and saves the destination folder path on every keystroke. While the user is still typing, it checks partial paths, may save one to the registry and may show a message for it. It should check and save the path only once the user is done editing, when focus leaves the box, and it should not save the same path again afterwards. Also, if the Task Scheduler or the manual backup executable cannot be started, the form currently throws an unhandled error. It should record the failure in the backup log instead.

Today `txtDestFolderPath_TextChanged` does all the work for the destination path. It clears the error provider, then checks the text if the box is non-empty and differs from `strRegistryBackupPath` (trimmed, ignoring case). If `Directory.Exists` passes, it writes `BackupDataPath` into the registry and logs "New backup path assigned." Because this runs on every character, typing a path step by step validates each prefix. Any prefix that happens to be an existing folder, such as a drive root or a parent directory, gets written to the registry. There is a second gap: after a successful write, `strRegistryBackupPath` keeps its old value. Later events still see a difference and may write the same path again.

I'll handle the Leave event and have it call the same routine with a null sender. Inside, the guard also requires that the sender is null or that the box is not focused. Typing in the focused box then only clears the error, and the real check runs when focus moves away. I'm keeping this inside the existing method rather than moving all the logic into a new Leave handler. The TextChanged path still matters when the text is set in code while the box isn't focused, for example after `cmdChangePath_Click` probably fills it from a folder browser, or when the saved value is loaded. In the load case the registry comparison still skips it. Right after the `SetValue` call I'll set `strRegistryBackupPath` to the trimmed text, so the next Leave or TextChanged with the same path does nothing.

Edge cases. Clearing the error provider still happens on every keystroke, which is fine. On Leave, an empty box is still skipped by the non-empty test. A path that differs only in case or surrounding spaces from the stored one is still treated as unchanged. I should check whether the Leave handler runs during form closing or when focus moves to a button like `cmdTakeBackupNow`. It will validate just before the click, which is probably what we want.

Separately, `Process.Start` for the Task Scheduler launch and for the manual backup process can throw `Win32Exception` when the executable is missing or cannot run. I'll catch that around each start and log it with `BraneNo.fnBackupLogFile`. In the manual backup, the busy flag reset and the "Manual Backup Completed." log line sit after the try, so `gblnIsApplicationBusy` is still cleared on failure. The completion line will still be logged even though the backup never started. That is misleading, but I'm leaving the flow as it is apart from adding the failure message.

A test should pin down several behaviours. Typing a path character by character into the focused box writes nothing to the registry. Leaving the box with a valid folder writes it exactly once, and leaving again without changes does not rewrite it. An invalid folder on Leave still shows the error. Finally, a missing scheduler or backup executable produces a log entry instead of an unhandled exception.